Typing an item quantity or net unit price with a space around it, such as " 3 ", makes the invoice line misbehave. The value passes the validity check but is then rejected when it is read, which probably ends in an error. Such input should be read like any other valid number, and invoice totals should stay correct.

When a line's input is empty or invalid, its own net and gross amounts should be blanked instead of showing stale figures. A deleted line should also be released properly.

In the item control's recalculation, the guard calls decimal.TryParse(text, out _), which uses the default NumberStyles.Number. That allows leading and trailing white space and a sign. The actual reads then call decimal.Parse with numberStyles, which the constructor sets to only AllowDecimalPoint | AllowThousands. So " 3 " passes the guard and then fails in Parse, probably with a FormatException. I could tighten the guard to the narrow styles, but that would still reject spaces, which users reasonably type. I'll widen numberStyles to NumberStyles.Number so the styles agree. The format is still numberFormatPrecision, the culture captured at construction, so only the styles are aligned. A side effect is that a leading or trailing sign now parses, so a negative quantity or price reaches the calculation. I note this rather than guard against it here.

In the else branch, the model amounts are zeroed but txtTotPrice and txtTotalPriceGross keep their old text. I'll clear them so the row matches what it contributes. btnDeletePosition_Click removes the control from Parent last, because the loop above needs Parent. I'll call Dispose only after that removal. The discount control and the form need the same styles change, and the discount control needs the same clear and Dispose. The comment about the parse checks must be rewritten to match. A test should set a second line's quantity to " 3 " and assert that txtTotalGross stays at "271,71". A similar check with " 10" as a discount percentage should leave txtTotalNet unchanged.